When a D02-TS row with a DC2 adjustment is transferred into the staff records (hồ sơ nhân sự), the title end date ends up in the wrong place. The end date (DenNgayChucVu) overwrites the employee's title start date, and the title end date is never filled in. The transfer should keep the two dates apart, so the staff record shows the correct start and end of the position held.

In the transfer code that copies D02 declaration data onto a staff record `nv`, the branch guarded by `data_d02.DenNgayChucVu.IsNotNullOrEmpty()` assigns the value to `nv.NgayBatDauChucVu`. So when an end date is present, it replaces whatever start date was just copied from `TuNgayChucVu`, and `NgayKetThucChucVu` stays empty. This looks like a copy-paste slip from the start-date assignment. The fix is to make that branch write `nv.NgayKetThucChucVu`. The null/empty guard stays as it is, so a row with no end date still leaves the existing end date untouched. I probably should also check whether other mappings in the same block have the same mix-up, but only this one is clearly wrong.

The test sets up an employee and a tk01ts595 period, and saves a single DC2 row with both `TuNgayChucVu` and `DenNgayChucVu` set to different dates. It then runs `ChuyenDuLieu(false)` on a `D02TS_TK01_595` of type BaoTang and reloads the only staff record for the company. It asserts that the start date is "01/01/2024" and the end date is "31/12/2024". With the current code, the start date would come back as "31/12/2024", so both assertions pin the bug down.